The opening-stock entry form does not save reliably. When a document is saved, only the lines whose line number had to be renumbered reach the database. Lines already in sequence, including ones just typed in, are silently dropped. When a document is reopened, its lines come from a single-entity lookup on the document ID, not from all lines that belong to it in line order. The goods details come from copies stored on the line, not from the current goods records.

Wanted: saving writes the header and every line in grid order. It either keeps a draft or saves and audits in one step. Auditing puts the goods into stock without paying a supplier or recording a payable. Reopening shows all of the document's lines in order, with current goods data.

Today `Save_PiaoSoldalix_采购入库` opens its own transaction. For "Draw" it inserts the header and bumps the note number. For "Audit" it checks `gisAuditing`. It then walks the grid with a running counter. A row whose `序号` is DBNull or already equals the counter is skipped. Only a renumbered row that still carries the "合计" marker set on load is flipped to "Audit". `save_all_soldalix` then saves just the rows marked "Audit", and `SavePiao` writes the header last. So with stored numbers 1, 2, 3, no line is saved at all. A freshly entered row is probably never marked either. That is the root of the lost lines.

I don't want to patch the counter logic. The marker scheme ties "should this row be saved" to "did its number change", and those are unrelated. Purchase-in documents already have a shared 采购入库单 with `Save` and `Auditing`. The new-goods and opening-stock forms rely on it. Opening stock is just the 期初入库 variant: it enters stock and skips payment and payables. So the form should hand over the header plus the full line list and let that helper own the transaction. A new `get_all_soldalix` builds a `List<o_Soldalix_In>` from every non-new row in grid order. It reads `商品ID`, `数量`, `进价`, `金额`, `副数量`, and `备注` as `帐备注`. When `SaveState` is "Audit", I call `采购入库单.Auditing(oPiaoIn.入库票ID, null)` after a successful save. Whether the helper still advances the note sequence the way `NoteNumAdd` did needs a look.

After a successful save I set `_PiaoInID` from `oPiaoIn.入库票ID`. I also stamp each non-new row's `入库票ID` and set `要保存吗` to "0", so the grid reflects the stored state. If the audit step fails, the draft has already been saved and the audit's message is returned to the caller.

On load I replace `base_biz.GetOneEntity` with `new db_Soldalix_In().SelectByCond` on `入库票ID`, ordered by `序号`. In `Add_NewRow` I stop copying the stored name, spec, unit, brand, barcode and goods note. Instead I fetch the goods with `biz_Goods.Query_oByID` and build the row through `Add_一行商品`, so those columns come from the goods record. Only `序号`, the two IDs, quantities, price, amount, secondary quantity and `帐备注` come from the line. The separate `GoodsType_BLL` lookup for `分类` goes away. `Add_一行商品` probably fills the category itself, but I need to confirm that. I also need to confirm that it and `ToDecimal` are available to this form.

Edge cases: when the goods can't be found, one message is shown per row. The row is still added via `Add_一行商品` with a null goods object, so that method must tolerate null and fall back to the ID. `Convert.ToInt32` on an empty `商品ID` cell throws in `get_all_soldalix`, so blank product rows need checking. Numeric cells go through `ToDecimal`, which yields 0 on bad input. The usings change accordingly: the cryptography and contracts imports drop out and `System.Collections.Generic` comes in.

A test should pin down several things. First, saving a draft with lines numbered 1, 2, 3 stores all three in grid order. Second, a newly added row is stored. Third, "Audit" raises stock and records no payable. Fourth, reopening lists the lines by `序号` with current goods names. Finally, a line whose goods was deleted still loads, and shows the warning.